The Init methods reset their fields to the undefined marker by passing them to CydaTo.Undef.Set by reference. Only the double field uses an out overload. Resetting should be write-only and consistent for every field type, with every caller agreeing on it, so the code builds and reads uniformly.

Today Init calls CydaTo.Undef.Set(ref …) for sch, afl, ast, ana and abe. fla is the exception: the double has no null and already goes through an out overload. Set only writes the sentinel and never reads the old value, so ref overstates the contract and makes the marker API inconsistent. The Undef.Set overloads are probably moving to out for all types. If so, every ref call site stops compiling, and I have to update them together. That covers this Init, the Init and InitRel methods in the sibling classes, and the nullable-date setters that call Set to restore the sentinel. I am not adding ref wrappers next to the new overloads, because keeping two call styles would preserve the inconsistency.

The out form works on the fields here, since they are plain assignable members. Behaviour should stay the same. A test should check that after Init, CydaTo.Undef.Is is true for each field, including fla. It should also check that assigning null to a date property puts the sentinel back. Fields that are reset to null, such as zst, stay as they are.